When the game goes to the background mid-battle in a dungeon, only the stage, the fighting enemy and the team's health survive a full restart. Active skills are lost: an enemy's Roid Rage, its remaining turns, buffs and nerfs on the player, and confused, poisoned or stunned units. After resuming from the town, the battle carries on as if no skill had been used, which changes the fight's outcome. The skills' state at the moment of backgrounding should go to the server with the battle's state and be restored when that battle is resumed after a restart.

Today `onApplicationPause` calls `PZSkillManagerNew.Instance.SaveSkillsState()`, then `SaveTeamHealth(false)` and `SaveBattleState()`. `SaveBattleState` builds a `SavedBattle` with only `enemyInStage` and the enemy's `PZToonSave`, gzips it as JSON and sends it with `UpdateClientTaskStateRequestProto`. The skill manager's `savedState` therefore probably lives only in memory. When the process dies and the player resumes from the town, the resume path restores the enemy index and HP and sets `resumed`, but nothing carries the skills. So a test that pauses while the boss's rage is up, restarts and resumes finds no rage.

My plan is to make `SavedBattle` carry the skills too. `PZCombatSkillSave` holds dictionaries (`buffsAppliedToPlayer`, `nerfsAppliedToPlayer`), a list of controllers with their `SkillType`s, the current player and enemy controller ids, a serialized string of remaining turns, and the confused, poisoned and stunned player lists. The JSON serializer behind `ToByteString` probably cannot handle dictionaries, so I flatten each dictionary into parallel key and value lists. The controllers go in as the JSON strings `GetControllers()` produces, alongside `GetControllerTypes()`. A `KeepSkills` method copies a save in, and `Skills()` rebuilds a `PZCombatSkillSave` through `AddToList` and the `Update…Players` setters. On resume, I assign the rebuilt save to `PZSkillManagerNew.Instance.savedState`, or null when there was no saved battle, so stale in-memory state from an earlier fight cannot leak into this one.

I could include skills in every per-turn save. I would rather keep the per-turn path as it is, and add a `withSkills` flag to `SaveBattleState` that only `onApplicationPause` sets. Backgrounding is the moment the process may be killed, and the skills' save is already made there. Calling `SaveSkillsState()` inside `SaveBattleState` under that flag keeps the order correct: the manager saves first, then its `savedState` is copied. The separate call in `onApplicationPause` goes away. The doc comments on `SavedBattle` and `onApplicationPause` need to say what is now kept.

For edge cases, `Skills()` returns null when the controller list is empty. A per-turn save, or a saved state written before these fields existed, then resumes with no skill state rather than an empty one. The list fields all have empty-list initializers, so deserializing older states should leave them empty. I rely on the indices matching between `skills` and `skillTypes`, and between uid and value lists. `KeepSkills` fills each pair from the same source, so they stay aligned. `skillsOnEnemy` holds ints, ids that link controllers rather than objects. Whether the skill manager re-links them and actually consumes `savedState` on a resumed battle still needs a look in that class.

I also have to check that `SaveBattleState`'s early return for pvp, no task uuid or no active enemy monster still fits. On pause in those cases nothing is sent, skills included, which matches the old pause behaviour for the server side.

The test should run a dungeon against the boss and make moves until the enemy's rage has `EffectDuration` 2. It then pauses the engine and waits until the server's task client state is noticeably larger, long enough to hold skills. After a restart and resume, it asserts that the enemy controller is a `PZSkillRoidRage`, active, still at duration 2, owned by the active enemy, named "Roid Rage", that the enemy is roiding, and that the controller is in `skillsAppliedToEnemy`. The restart-and-resume steps already exist in another test, so I pull them into a shared helper.